Several repository methods in the Ixvinia2003 repositories put a query result into a throwaway local, such as gerado, and return that local on the next line. Other files use vague or wrong names. These should be tidied so the data access code is easier to read, with no change in behaviour.

In this file, two methods open _dbConnection if it is not already open and run queryAux through Dapper's Query<int> with buffered: true. Each one stores FirstOrDefault() in a local named gerado and then returns it, with a try/catch (Exception) around the work. The local adds nothing. Returning the expression directly reads better and still returns the same value, 0 when no row comes back. Because the return stays inside the try, exceptions reach the same catch as before. I am not touching the catch body, the connection handling or the query text.

The same cleanup is being done in the sibling repositories: inlining temporaries and renaming unclear locals such as x, ComLock and isNumeric. No new tests are needed. The existing tests for these methods should still pass unchanged, and they probably already cover the value of the first row and the default of 0 on an empty result.